The menus show placeholder keys such as "0:51" instead of real text, because neither the tests nor the player start-up load the text table the game actually ships. Both should load that real table, so dialogues read as players see them and a language chosen in the menu truly takes effect.

Today the menu test base's RegisterScenes puts a synthetic table at MenuScenes.LocalizationPath, built by SettingsTests.Table(53). Each entry in that table reads "<language index>:<line>". The dialogue assertions therefore check strings like "0:51" and "0:52". They prove an index lookup happens, but not that the shipped wording or the language switch works. The player start-up registers no table at all. I want one loader in MenuScenes that builds the ScriptableLocalization from the file shipped beside the build, one language per line. Then the player and the tests use the same source and cannot drift apart. The dependency on Game.Tests.Core goes away.

The loader reads from AppContext.BaseDirectory, so the test project probably needs that file copied next to its output as well. That still needs a look. The tests should assert the real English dialogue titles. They should also assert that picking German in the language menu before New Game gives the German confirmation text.